showToast and the left, center and right window-region setters escape single quotes in title and html themselves, while pos and color go in untouched. Text that callers have already prepared probably gets escaped a second time. Title and html should go into the script exactly as the caller passes them, under one documented rule.

Today showToast escapes msg for both single and double quotes. It also runs title through a single-quote replace, but pos and color go in raw. In the other file, setLeftWindowRegion, setCenterWindowRegion and setRightWindowRegion each replace ' with \' before formatting html into a single-quoted script string. That splits the contract. Some arguments are cleaned and others are not, so a caller cannot tell whether to escape first. A caller who does escape probably ends up with a doubled backslash in the rendered text.

I will stop escaping title and html and leave msg handling as it is. I am not adding escaping to pos and color, because those are fixed keywords. The comments must now say plainly that title, pos, color and html must not contain single quotes, and that html must not contain a line break. Every caller of these four methods still needs a look, since any of them passing an apostrophe has to escape it itself. A test should pin down that msg is still escaped while an already-escaped title or html reaches the script unchanged.